When the base address is changed, the code starts elevated netsh processes to delete the old URL reservation and add the new one. It waits for each to exit but never releases the Process objects, which leaks handles on every change. Those handles should be released as soon as each process finishes.

Right now the method calls Process.Start(deleteProcessStartInfo).WaitForExit() before it rewrites the settings file through XDocument. It later calls Process.Start(processStartInfo).WaitForExit() for the second netsh call. Both run with UseShellExecute and the "runas" verb, at least for the second call. The Process instances come back from Start and are dropped at once. The OS process handle is only freed when the finalizer happens to run, so every base-address change leaves two handles open until garbage collection.

I'll bind each returned Process to a local inside a using block and call WaitForExit inside it, so Dispose runs when the wait ends or if it throws. This is better than a try/finally with an explicit Dispose, which says the same thing with more code. The blocking behavior, the order of delete, settings write and add, and the start info settings all stay the same. One edge case: Process.Start can return null when the shell reuses an existing process. The current code would throw a NullReferenceException there, and so will the new code, so behavior on that path is unchanged. It probably deserves a look separately. Unit testing this is awkward because it needs elevation. A manual check that the handle count stays flat across repeated base-address changes is the realistic way to verify it.